The custom dropdown arrow painting in the picker and combo controls builds its pen through two confusingly named variables, `touchScreenGreen` and `blackPen`, although the pen is gray and simply draws the arrow. This makes the drawing code misleading to read and maintain. The names should reflect what the pen does, with the rendered arrow unchanged.

Right now the paint handler creates a pen from `grayBorder` with width 2, stores it in a local called `touchScreenGreen`, and then aliases it as `blackPen` inside a `using` block. It sets round start and end caps and draws two lines that form the chevron around `arrowX` and `arrowY`. The `using` does dispose the pen. But neither name matches reality: the pen is not green and not black. Having two variables for one object also suggests, wrongly, that they might differ, or that the first one needs disposing separately. I will construct the pen directly in the `using` statement under one name, `arrowPen`. That is the smallest honest fix, and it keeps disposal scoped exactly as it is today.

The colour, width, caps and line coordinates stay identical, so the drawn arrow does not change. The combo control's paint code has the same pattern, so I'll make the same edit there to keep them consistent. Since nothing behavioural changes, no new test is needed beyond checking that both controls still render their arrow as before.